Comparable selection in the charting module needs two things it does not have. First, a way to register each variable to be read from a sheet row, keeping a growing 1-based list and tracking the largest variable number so the row array is sized correctly. Second, a row filter that accepts a row only when its date is known and lies within any start and finish limits that are set (both inclusive), and when every moment variable falls inside one of its allowed numeric or text ranges. Without this, rows outside the period or the ranges can become comparables.

The module already handles bounds and related setup, but nothing builds the list of per-row variables or decides whether a row qualifies as a comparable. I am adding both to the module in the Charting namespace. The registration routine increments count and writes the new entry at values(count). When count passes capacity, it resets capacity to count + 50 and ReDim Preserves the array, which avoids a reallocation on every call. Each entry gets VarNo, its DataType cast from the integer kind, and InternalType TextOrNumeric, because the sheet may hold either text or a number. maxVarNo keeps the largest variable number, since the row array the values are read into has to be at least that large.

The row check returns an Integer, 1 or 0, rather than a Boolean. That matches the flag style of hasStart and hasFinish. The date test only runs when one of those flags is nonzero. In that case a date equal to the -1.7E+308 missing-value sentinel rejects the row, because an unknown date cannot be shown to lie within the limits. The start and finish comparisons are inclusive.

For each of the count moment variables, I read the row value at VarNumber and scan its validRowsCount bounds. If BoundValues(1, j) is not the sentinel, the bound is numeric: the value must be numeric, must not be the sentinel, and must lie between BoundValues(1, j) and BoundValues(2, j). Otherwise the bound is textual, and the trimmed, upper-cased value is compared against BoundLabels(1, j) and BoundLabels(2, j). A non-numeric value checked against a numeric bound simply does not match. One matching bound is enough. If a variable has no matching bound, the row is rejected. The arrays are probably filled by ParseBoundsSplitFirst, and I need to confirm that it stores labels upper-cased and uses the sentinel for text bounds. Callers that read rows also still need a look so they use these routines.

Tests should cover several cases: growth past capacity keeps earlier entries, and capacity becomes count + 50; maxVarNo updates only upward; a row whose date equals the start or the finish is accepted; a sentinel date is rejected only when a limit is set; a numeric value matches a numeric bound but a text value does not; text matches are case-insensitive after trimming; and a variable with zero bounds rejects the row.